The paint view tests only cover the share flow. Nothing checks the sticker (clip-art) workflow: picking a clip-art category, choosing a sticker, having it animate into place, dragging it with the mouse, and deleting it. A regression in any of these would go unnoticed. I want a test that exercises that whole path end to end. Writing it should not mean spelling out full hierarchy paths for every button, because those paths break whenever the view's object nesting changes. Tests should be able to refer to a button simply by its object name.

Right now the `Click` helper resolves its target with `view.transform.Find(path)`, so callers pass a slash path relative to the view root, as the share test does with "ShareBtns/" plus the button name. That is fine for one shallow group. The sticker buttons, though, such as "ClipArt1_Btn" and "ClipArt_1_2", and "BrushColor_Btn" and "Delete_Btn", probably sit at various depths, and hard-coding their parent chains would make the tests brittle. I'll replace path lookup with a recursive depth-first search by name. It walks each child of a given transform, defaulting to `view.transform`, and returns the first child whose name matches, otherwise the result of searching inside it. The catch is that a duplicated name silently resolves to whichever match comes first in hierarchy order. I accept that for tests and simplify the share test to pass bare names.

The new test clicks the category and then a sticker, and asserts that `view.clipArtsParent` has exactly one child. After 0.6 seconds the sticker's local y should exceed 4.4, which shows the entry animation has moved it. I include the position in the failure message so a miss is easy to diagnose.

For dragging, I press on the sticker's screen point, step once, move the mouse by (64, 32) pixels, step, then release and step. The sticker's screen x should have shifted by 64, compared to one decimal place. Checking only x avoids depending on how y maps to screen space. Last, I click "BrushColor_Btn" and then "Delete_Btn", step once, and expect no children. I'm assuming the sticker's deletion takes effect after that extra frame, so the extra step is needed.